After scrolling the character carousel onto a coin pack and then back to the Reindeer, tapping buy tries to purchase the pack instead of the Reindeer. The Reindeer's name gets overwritten along the way. Each character should always be bought under its own name, however the player scrolls.

When the selected slot is a coin pack, the controller calls tempChar.setCharacterName("Euro 5") (or "Euro 10", "Euro 25"). This works because buyCharacter sends tempChar's name. But tempChar still points at whatever Character was selected last, probably the Reindeer passed on the way. So the Reindeer object itself is renamed, and scrolling back leaves it called "Euro 5". I'll assign a fresh throwaway Character("Euro 5",0,string.Empty,0) for each pack instead, so the shared character data is never mutated. Resetting the name on the way back would still leave the list corrupted in between, so I'm not doing that. The swipe code also resets fingerStartTime and fingerStartPos on every Moved frame, so only the tail of a drag counts. I'll keep the Began origin so a one-slot drag reliably moves one slot.

The test should scroll to the pack, drag one slot back to the Reindeer and buy. It then asserts that the log records a purchaseProduct for sku_reindeer (cancelled). Then it returns to the pack and checks that the paid pack still credits coins.